The grob editor in dradetix2Form does not respond at all. The drawing workspace is never painted, pressing or dragging on the grid does nothing, and the coordinates label is never updated or cleared. Clicking the toolbox icons also does nothing: pen width, merge mode, center mode, char size, pen on/off, select, cut, copy, paste and the rest. The Open Grob and Save Grob menu items are dead as well. The code behind these controls already exists. Each control should run its behaviour exactly once per event, so that the grob tools become usable again.

The partial class dradetix2Form already has a full set of handlers for the grob workspace and its toolbox. pictBoxGrobWorkSpace_Paint gets the Graphics and redraws the grid. The MouseMove handler converts the mouse position into grid cells through Get_cell_x and Get_cell_y and skips any cell that comes back as 0. MouseLeave clears lblCoordinates.Text. The click handlers cycle the tool states: DrawPen goes 1..2 with images 8..9, grob_merge_mode goes 1..3 with images 10..12, centermode goes 1..3 with images 0..2, and DrawOn goes 1..2 with images 6..7.

None of these methods is connected to anything. In VB a Sub with the right signature only runs for an event if a Handles clause or an AddHandler call ties it to one. These Subs have neither, so the compiler accepts them and they never run. The same gap exists in the other parts of the class: the workspace MouseDown and MouseUp handlers, the toolbox clicks that call Select_Point, Cut_Grob, Paste_Grob, New_Grob and so on, and menuItemOpenGrob_Click and menuItemSaveGrob_Click.

I could add a block of AddHandler calls in the constructor or after InitializeComponent. I prefer a Handles clause on each method instead. It keeps the wiring next to the code that runs, it fails at compile time if a control is renamed, and it needs no separate list to keep in step. A Handles clause requires the control field to be declared WithEvents. The designer normally declares its controls that way, but I still need to check that each of pictBoxGrobWorkSpace, pictBoxGrobPenWidth, pictBoxMergeMode, pictBoxGrobCenterMode, pictBoxCharSize, pictBoxGrobPen and the menu items is declared WithEvents.

The main risk is double wiring. If the designer file or a load routine already calls AddHandler for any of these events, adding Handles makes the method run twice per event. For the cycling handlers that is easy to miss but real: pen width would go from 1 to 2 and straight back to 1, and merge mode would skip a state. I need to search the project for AddHandler on these control events and remove any that exist. The Paint handler also matters for redraws. Once it is wired, Invalidate calls elsewhere should finally show on screen, so the drawing code may see its first real use. I should watch for problems there, such as a Graphics that is not disposed.

The changes span all parts of the partial class, not just this one. The workspace MouseDown and MouseUp, every toolbox picture box click, and the grob open and save menu items need the same treatment. MouseDown and MouseUp matter together: MouseUp finishes a move and sets DrawGrob back to 0 for every tool except Move (3). That reset only happens if MouseUp is wired alongside MouseDown.

A test should click each cycling picture box and check the value and image after each click. Each click must advance by exactly one step and wrap at its stated bound. That single check catches both a handler that is still unwired and one that is wired twice. It should also check that moving over the grid updates lblCoordinates and leaving clears it, and that a select press followed by MouseUp leaves DrawGrob at 0 while Move stays at 3.